Three faults in the generation step. In the "Generation" colour mode, cells born in generation 1 do not get colour level 1, so colours lag one generation behind. With Gestalten switched on, a structure that becomes constant or alternating ends the whole run, although Gestalten should carry on to its next rule change or restart. When rules are taken from the rule list and the step entries are larger than the list, the chosen rule index can fall outside the list, and the random pick can fail outright. All three should behave as described.

Rechnen works in two passes. The first counts neighbours, writes the follow-up state into the Neu bit and gives newborn cells their colour. The second applies the new state, updates the bounds and counts changes. CL3DGlobals.Generation is incremented only at the start of the second pass. Any colour the first pass takes from Generation therefore belongs to the old generation. The test expectation is clear: in Farbmodus IDD_GENERATION, the 8 cells born in generation 1 of the "Leben2,3 Neue3" setup should carry level 1 in the upper byte. The simplest fix is to increment Generation before the first pass, right after the sums are reset. I need to confirm that nothing else in the first pass reads Generation and expects the old value. The second pass only resets bounds around the point where it used to be incremented, so moving it should be harmless there.

The second fault is the end condition. After the checksums are compared, konstant or alternierend unconditionally sets Ende. But the Gestalten branch that follows handles the rule change at Gen_Wechsel and the restart at Gen_Ende. A 2x2x2 cube under "Leben2-8 Neue3" is constant from generation 1, so the run stops long before either of those is reached. I will set Ende only when Gestalten is off. The constant and alternating states are still detected and reported, and the output trigger for them is unchanged. I also need to update the summary comment to say that Gestalten continues.

The third fault is in the ausRRListe branch. Von is clamped only from below, to 0. Bis is clamped only from above, to MAXRRINDEX. If both Schrw_Leben and Schrw_Neue exceed the list, Von becomes larger than MAXRRINDEX while Bis stays at MAXRRINDEX. Zufall.Next(Von, Bis + 1) then gets a lower bound at or above the upper one, and throws whenever it is above it. The non-random path can move RRIndex onto an index past the end. I am clamping both ends into 0 through MAXRRINDEX so that Von never exceeds Bis. I prefer this to rejecting large entries at input, because the values already stored must still work, and the clamp keeps the existing wrap logic intact. One edge case remains. When Von equals Bis in the non-random case, the condition RRIndex >= Bis always holds, so the index is reset each time. It should land on the single valid entry, but I still need to check the assignment that follows the condition.

Tests should pin all three. The first counts colour level 1 on live cells after the first Rechnen call in generation colour mode, expecting 8. The second runs Gestalten on the constant cube with Gen_Wechsel 5 and Gen_Ende 20. It waits until the generation passes 15 and then drops back below 15, and asserts that ZellenAnz is 8 and Ende is still false. The third sets Schrw_Leben to 30 and Schrw_Neue to 40, runs with and without Schrw_Zufall, and expects RRIndex to equal MAXRRINDEX each time.